Several field names in the client's main window and related code are misleading. The misspelled "forcousbrs" and the vague "_defaultMb" name the hover and default brushes, and "_ovpnProcess" points to OpenVPN even though openconnect is what runs. Rename them so they say what they hold, with no change in behaviour.

In MainWindow the SettingsPanel hover handlers swap its Background between two SolidColorBrush fields. forcousbrs is a misspelling of "focus brush", and _defaultMb gives no hint that it is a brush. I'll call them _focusBrush and _defaultBrush. The colour values stay the same, and the MouseEnter and MouseLeave handlers are the only readers I need to update here. A project-wide search should confirm nothing else refers to the old names.

The same cleanup applies elsewhere. The GUI code keeps a _ovpnProcess, an OVPNPath, an NPMPath and a "workdir" string, but these actually hold the openconnect probe process, the exe path, the .libs directory and the command-line arguments. The service's process field also says "ovpn", although the comment there says it launches openconnect. Renaming these is behaviour-neutral. No test can detect it beyond a successful build and the panel still changing colour on hover.